Some source files in the framing extensions add-in carry using directives for namespaces that nothing in them references, such as the opening host-selector tabs namespace and the Mark namespace. This clutters the code, raises IDE warnings and creates false dependencies. These directives should be removed without changing behaviour.

This file imports MelteTix.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Openings.BaseFrameOpeningHostSelectorTabs and MelteTix.Revit.FramingExtensions4D.Classes.Mark. As far as I can tell, none of the types in this file are resolved through those namespaces. Probably they are left over from earlier edits. A smart-details tab view model has the same kind of leftover, an import of Forms.SmartDetails.ViewControls. Deleting these directives is cleaner than keeping them, and stops the file from looking coupled to the Mark code and the host-selector tabs.

There is one risk. An extension method or an attribute may be resolved only through one of these namespaces, and neither would show up as a plain type reference. Before I delete anything I still need to check that the file compiles. I should also check for type names that resolve only through this import. No runtime behaviour should change. The build and the existing tests passing, with no new unresolved-symbol errors, is the right check. A new unit test is not needed.